The shop tests reach only a small part of the player-facing shop UI. On the home computer, only the groceries page is used; the furniture and clothes pages and the back button are never opened. The open-sign test sets up a stocked shelf by placing the teacup into the shelf's contents directly, so the display panel, its first-time tutorial, the item picker and its button hint never run. After closing, the register's events and upgrade panels are never opened either. I want each of these flows driven the way a player would use them, so that a regression in any of them fails a test.

Right now J26 sets up the groceries page inline, presses the computer, and goes straight to buying milk. The furniture and clothes pages inherit from UI_OobnetShop just like groceries, and their prefabs have the same layout: one row per item, with its button and icon. So I'll turn the inline setup into a generic helper that registers any UI_OobnetShop page, and call it for all three. I'll add a second small helper that runs a few frames so the rows can fill, then reads back each row's entryItem. With that, the test can check that the furniture page lists the shelf item "5e1f…0001" and that the clothes page lists at least one item. Between the two pages it calls TryBackOobnet and waits until the home page is the modal's currentPage again. The back flow probably depends on the browser being modal, so the modal panel's registration now sets isModal to true.

The open-sign test is the weaker one. It calls PlaceItem_New with an InventoryContainer that already holds the teacup, and that skips everything a player actually does. What I want instead: the cup starts in the player's inventory and the shelf is placed empty. The player presses the shelf's interactor, which should open UI_PlacerDoodad flagged as a shop display, plus the tutorial box the first time. They submit the empty first slot, which opens the filtered inventory picker, and then submit the cup's row. After that the shelf's contents should hold the cup and the inventory should hold none. Pressing the interactor probably requires the normal game state, so GoToNormalState has to come before the press, not after validation as it does now.

This needs more setup. The display panel's prefab has to be laid out: the surface mesh, the energy meter prefab and its on/off-screen anchors, the warning, the tutorial asset, and the slot list with its line, button, sprite, circle, greyed-out mark and cost text. I also need audio sources, mounted storage because the hints read the user's text-size setting, the item picker, and a tooltipper. The tooltipper is general-purpose, so it belongs in the shared World helpers as RegisterTooltipper, not in this file. The tutorial box is used both by the display and by the register panels, so it gets its own small helper.

On edge cases: I shouldn't assume the cup is in the picker's first row. I'll find its index among PlayerInv's filtered cells and submit that row. The tooltipper appears a little after the selection, so I wait up to 10 frames for the instance, then run two more before checking that one of its ContainedText hints reads UI_Processor.addTooltip. The validity check and the single valid display should still pass afterward, which shows that stocking through the UI satisfies the shop validation.

For the register, the customer test already ends with the shop closed, 2 XP and one upgrade point. That's a natural point to press the register's context button, expect UI_WeeklyEvents with seven day rows, then press its pickup button and expect the catalogue with exactly one upgrade row. Submitting that row and confirming should spend the point and raise ringupBoostLvl to 1. Both panels need their prefab layouts registered: the day rows with their backings and tooltip hook, the item icon list, the upgrade rows with name, dims, mesh, cost and marks, and the points text and icon. The color pairings can share a single default.

The tests should pin down that each page and panel opens from its real entry point, that what it shows comes from game data, and that the actions change the game state: contents moved off the inventory, points spent, the upgrade level raised.